The hardware configuration tests in Part002 still carry job numbers. Each test name starts with "Job1_" through "Job8_", and the class summary says it covers "hardware jobs 1-8". Those numbers refer to an old work breakdown that means nothing to someone reading the suite now. They also tie every name to an ordering that no longer matters. The tests should be named after the behaviour they check, and the summary should describe the hardware configuration as a whole. That makes test output and failures readable without knowing the old numbering. The assertions themselves should stay exactly as they are.

Right now the class summary opens with "Hardware jobs 1-8 from what their views hand on". Each of the eight facts is prefixed with its job number, from Job1_DropsOnTheGapAfterTheController... through Job8_ConsumptionPanelFollowsTheConfiguration.... The part after the underscore already describes the behaviour in full. The prefix only points back to a numbered list of work items, and that list is not part of the code. Anyone reading a failing test name in the runner gets a number they can't resolve, plus a sentence that would have been enough on its own.

The fix is to strip the "JobN_" prefixes and keep the descriptive remainder of each name unchanged. That gives DropsOnTheGapAfterTheControllerAndAModuleMovedOntoItsRightHandNeighbourReplacesIt, TreeSelectionIsPublishedForTheEditorAndARenameReachesTheDevice, CatalogueListsTheDevicesAndItsDragCarriesTheReferenceTheConfigurationAdds, and so on down to ConsumptionPanelFollowsTheConfigurationAndErrorsAreShown. The summary's first line becomes "The hardware configuration from what its views hand on". The first pronoun shifts from "their" to "its" because the subject is now one configuration rather than several jobs. The rest of the summary already talks about the tree, the hardware view, the presenters and ModuleEditorPresenter, so it stays as it is.

I also considered putting the grouping somewhere else, such as traits or nested classes per former job, so the ordering survives. The file itself doesn't need that, though. The tests share one fixture (_hardware, Plc, the DropFromCatalogue helper), and splitting them would mean threading that state through. xUnit doesn't run tests in name order anyway, so the numbers never controlled execution order. Renaming alone removes the noise without any structural change.

I need to check for name collisions once the prefixes are gone. The eight remainders are all distinct from each other. I still need to confirm that no other method in the class, such as a helper or another fact between the ones listed, already uses one of those bare names. The bodies stay untouched: the DeviceController summary check of "14 DI, 10 DO, 2 AI", the SerialLineController on line 1, and the EthernetController for ModbusTcpSlave all remain as they are.

Other files probably carry the same numbering. Sibling test classes, documentation, or a run filter might select tests by "Job" in the name. I should search the project for "Job1_"-style references and for any traits or filters keyed on those names, and update them together. Otherwise a CI filter could silently select nothing. Comments that mention "job 3" and the like elsewhere in this file or others should read as behaviour too.

No new test is needed, since the behaviour under test doesn't change. What I want to confirm is that the same eight facts are discovered and pass under their new names, and that the test count for the class is unchanged. That shows the rename dropped nothing and didn't accidentally turn a fact into a plain method.